Temperature differences in the air-water system results are currently shown and printed as absolute temperatures. ΔTH1 and ΔTL, for example, appear in °C. They should be displayed in kelvin. A difference given in °C misreads as a room temperature, and in Fahrenheit it would be converted wrongly.

Inside clsAirWaterSystems, the aero results table gives its columns units. The DTH1 and DTL columns, which are temperature differences, are assigned clsUnits.eUnit.Temperature, the same unit that absolute temperatures use. That means they show with °C. If a user picks °F, they are probably converted with the offset, which is wrong for a difference. The fix is to give these two columns clsUnits.eUnit.K. VH1, VL and PenetrationDepth keep the units they already have.

The enum also seems to hold several difference-like names: Temperaturedifference, TemperaturDifference and Temperature_Difference. I still need to check which ones really exist and which ones behave correctly. Other places need the same treatment. These are the report rows for ΔTH1, ΔTL and ΔtWR, the displacement-flow detail report, and the range warnings for DeltaTWater, which currently format with degC. A test should pin down that Δt values print in K, including negative ones such as -2.0 K, while primary air temperature still prints as 16.0 °C.